When a newer version is on the server, the program offers the update and downloads it as _MivaDor.org Time.exe. After the "Installazione avvenuta con successo!" message it is meant to close so the updater can restart it. Under Mono it does not close reliably: the main form can stay open, and exit can crash. The program should shut down cleanly after a successful update download, and a test should confirm that the main form really closes.

In frmMain, when the download of "MivaDor.org Time.exe" completes, the code shows the success message, sets mbRiavvia and calls Me.Close(). Execution then falls through to the shared tail, which sets ntfTrayIcon.Visible = True and Enabled = True again. Under Mono two things go wrong. Close is ignored while the form is disabled, and it is disabled during the download. A tray icon left visible, which the greeting may have shown again meanwhile, crashes the exit. So just before Close I set Enabled = True and hide ntfTrayIcon, then Exit Sub so the tail no longer undoes that. The comment on the tail also needs to say it no longer runs after Close. I prefer this to reordering the tail, because the tail still has to run after a cancel, an error or any other download.

In the test, the update can now close frmMain while its Load is still running. Mono's Show then throws ObjectDisposedException, so Avvia has to catch and ignore that one exception. LaNuovaVersioneSiScarica should keep hold of the frmMain instance before starting. After the existing checks on the two messages and on the downloaded bytes, it should wait briefly with Attendi and assert that this instance IsDisposed. That pins down that the update actually closes the program.